Pressing OK in the options dialog can crash or lose settings. If the tab size, vertical ruler row, font size or recent file count field is empty or not a whole number, saving throws, and any fields copied before it are already overwritten. Reopening the dialog with a fractional font size such as 10.5 fails on OK even when nothing was edited. A recent file count of 0 is accepted. Drawing the font list with no item also throws. Bad or empty number fields should keep their previous values. Fractional font sizes should save correctly, and the recent count should stay at least 1.

GetProperties copies the dialog into a GalsaViaProperties object one field at a time. Tab size, vertical ruler row, font size and recent file count all go through int.Parse. Nothing catches the exception, so an empty or non-numeric field aborts the method halfway, leaving whatever came earlier already written. The font size is worse. SetProperties fills fontSizeComboBox from Font.SizeInPoints, which can be fractional. A value like "10.5" that the dialog wrote itself therefore fails to parse as an int the next time OK is pressed, even when the user changed nothing.

I could wrap the whole method in a try/catch, but that keeps the partial-overwrite problem and drops every field after the bad one. Validating and showing a message box would mean new UI and a way to block OK. The simplest consistent rule is per field: a number field that does not parse keeps the value the properties object already holds. I'll add a small static helper that takes the text and the current value and returns either the parsed int or the current one through int.TryParse. Tab size and vertical ruler row then each become a single call to it.

For the font size I'll parse as float with float.TryParse. The Font constructor takes a float size anyway, so "10.5" goes straight through. The existing rule that a size of zero or below keeps the current font stays, and a size that does not parse now keeps it too. Parsing uses the current culture, just as SizeInPoints.ToString does in SetProperties, so the text the dialog writes reads back the same way. The comment in SetProperties that says the text is parsed back as an int needs to say float.

The recent file count combo is editable. A count of 0 or below makes no sense for a recent list, so after parsing I'll assign only when the result is above zero and otherwise keep the previous count. Values above 20 still go through if they parse. I'll update the comment to say that.

Two smaller problems sit nearby. The owner-draw handler fontListComboBox_DrawItem indexes Items[e.Index] without a check, and e.Index is -1 when there is no item, so it throws. With a guard, only the background and focus rectangle get drawn in that case. The same handler creates a Font and a SolidBrush for every item and never disposes them, so I'll put both in using blocks. The font collection the constructor loops over to fill the list is also never disposed, and I'll dispose it once the names are added. Separately, the save routines elsewhere call Path.GetDirectoryName on the raw file name, which is empty for a bare name. Resolving through Path.GetFullPath first needs to happen in each of them.

The test should drive the options dialog and press OK with the tab size cleared, the font size set to (10.5).ToString() so it matches the culture, and the recent count set to "0". It should also call fontListComboBox_DrawItem with index -1 and check that nothing throws. After reloading the saved option file, the tab size should still be its previous value (8), the font size should be 10.5 and the recent count still 2. Pressing OK on the dialog a second time, untouched, should leave the form's font at 10.5. That confirms the round trip that used to fail.